The event-viewer form class no longer builds. Several of its members are declared twice across its partial files, and the compiler rejects the duplicates. The class should compile again, and the page size, file start position and saved cursor position must keep the starting values they had before.

In VB an auto-property such as PageDataRecNum silently declares a private backing field named _PageDataRecNum. Another part of Frm_FSEVMAIN already declares _PageDataRecNum, _FileDataRecSta and _CursorPosSave explicitly, with the initializers CONST_PAGE_DATA_REC_INIT, 0 and 1. Those explicit fields collide with the implicit ones. CursorPos also has a bare auto-property declaration in the other part and a full Get/Set property here, so it is defined twice. RunMode is probably declared again elsewhere in the class too, which I still need to confirm before I drop it from this file.

I keep CursorPos as the full property here, because its setter has logic, and I delete the bare declaration. For the three simple values I keep the auto-properties and drop the explicit fields. Their initial values then move onto the property declarations, so the defaults do not change. Any code in Frm_FSEVMAIN itself that reads or writes _PageDataRecNum, _FileDataRecSta or _CursorPosSave directly will still work against the implicit field. The same kind of build errors appear in Frm_FSPRCONF (SumWiring1/2) and in the Usc_Preset event name, so those need fixing as well. A test should check that a fresh form starts with FileDataRecSta 0, CursorPosSave 1 and PageDataRecNum equal to CONST_PAGE_DATA_REC_INIT.